Clicking Activate a second time while an earlier activation still holds the node's lock goes wrong. The second attempt waits, then carries on as if it had the lock. Its cleanup then fails and releases peer locks that the first attempt still owns. The wanted outcome is that an activation which cannot get the lock logs "Lock was not received", stops, and leaves the first activation alone so it can finish normally.

Outgoing failover messages also need a vector-clock timestamp that stays as it was when the message was built. When two clocks conflict, the local clock should take in the other node's newer entries instead of only logging a warning.

`ActivateCurrentSystem` calls `Monitor.TryEnter(_syncObject, 30000)` and throws the result away. If another activation holds `_syncObject` for the whole wait, the method still sets `_isLockBusy`, asks every peer for its lock and runs the activation. In `finally` it always calls `Monitor.Exit`, which throws when the thread does not own the monitor. Had it got past that, it would also have cleared `_isLockBusy` and released the peer locks that the first activation is still relying on. So a second click breaks both attempts.

I'll use the `TryEnter` overload that takes a `ref bool lockTaken`, with the flag declared before the `try`. When the flag stays false, the method logs "Lock was not received" and returns. The whole `finally` body then goes under `if (lockTaken)`: the monitor exit, clearing `_isLockBusy`, and the parallel `TryReleaseLock` calls. An attempt that never got the lock must not undo anything. I keep the 30000 timeout as it is.

The clock has two problems. First, `CreateMessageArgs` increments `_currentClock[_currentSystem.Uri]` and then hands `_currentClock` itself to `failoverMessageArgs.TimeStamp`. Every message shares one object, so a later tick changes a message that has not been sent yet. Second, `UpdateClock` reads and writes the same dictionary from whatever thread handles an incoming message, with no synchronisation against message creation.

I'll build a fresh `LogicalVectorClock` from `_currentClock.GetKeys()` and copy each entry into it. Both that copy and the whole of `UpdateClock` will run under `lock (_currentClock)`. I'm not using `_syncObject` for this. It is held for the whole activation, including the peer lock round-trips, and heartbeats and clock updates should not wait behind that.

In `UpdateClock` the branches stay as they are. When every other entry in the incoming clock is greater than ours, we take those values. When every other entry is less than or equal to ours, nothing changes. The mixed case is the one that only logs "Concurrent timestamp" today, so the local clock never learns the peer's newer entries and the conflict comes back on every message. In that case I'll set each other URI's entry to the `Math.Max` of the two values and still log the warning. The node's own entry is left out of `otherUris`, so the merge never touches it. It assumes `_currentClock` has every URI that the incoming clock carries. The existing comparisons already assume that, but it probably deserves a look.

The test should pin down the lock fix. Make the peer's lock answer block, click Activate, and wait until the peer has seen `AcquireLock`. Then click again and expect "Lock was not received" in the log. After that, unblock the peer and check that the first activation still reaches "Lock Aprooved by all nodes" and "System was activated", with the button showing Deactivate. A test for the clock should check that a message's timestamp does not change after a later message is created. It should also check that a mixed incoming clock leaves the local clock with the larger value for each other node.